In the world rank map, the close button on a competition's schedule detail does not work: tapping it leaves the detail open. The popup art that this detail and several other popups are drawn on is too small to hold that button. The close should dismiss the detail, and the other popups that share the art should keep working as before.

Today `ios_img_popup_complete` is sized 659 by 454. That is just enough for the hub benefit box's 64x64 buttons, and the box is drawn 30 wider than the art. The same art also sizes the world rank schedule detail (UI_WorldRankScheduleDetail.cs:17), whose close sits 329 right and 230 up of its centre (:34). A 64-pixel button there reaches 361 right and 262 up, but the current art's half-extents are only about 329.5 by 227. The button therefore sticks out of the art, which is probably why the tap never reaches it. The smallest art that holds it is 722 by 524.

Because the art is shared, the size has to cover every popup drawn on it, not only the detail. I want to check the others against the new bounds. The trophy buy popup's close at (320,-220) reaches 352 by 252. The reward table's close is 206 below. The hub box's buttons are 195 below its centre, and its close is at 625. All of these fit within 722 by 524, so enlarging the art does not break them. I will rewrite the comment to list each of these popups and cite its source line.

The Job13 world rank test should pin this down. It should print frames 274 and 280. At 274 the screen should contain `ios_img_popup_complete`; at 280, after the close is tapped, it should not. The test's comment should now say that the detail's close closes it.